When the count is above the last star threshold (estrellas[2]), the score panel shows no stars at all. est2 may keep an old object or stay null. Any count that bad should still get the one-star panel, so the results screen always shows a rating.

Right now the star selection is an if/else-if chain on cuenta. Below estrellas[0] it takes the three-star branch. The next branch covers up to estrellas[1]. The last branch only runs when cuenta is at most estrellas[2]. Anything higher falls through every branch, so est1, est2 and est3 are never instantiated. As the existing comment admits, est2 then keeps its previous value or stays null. Later code that uses those objects probably misbehaves, and the player gets no feedback.

The simplest fix is to turn the final condition into a plain else. One star then becomes the floor for every count from estrellas[1] upward. I'm choosing that over adding a fourth, zero-star branch because nothing in panel_puntaje suggests an empty-rating panel. The comment needs updating to match. A test should check that a cuenta just above estrellas[2] and a very large cuenta both create all three panel objects and give the one-star layout. It should also check that the existing boundaries at estrellas[0] and estrellas[1] don't change.